Saving or loading a house file can leave the file open. Loading a malformed file, or a write that fails partway through, keeps the file locked, so it cannot be saved over, deleted or opened again. The file should always be released, whether the read or write succeeds or fails.

When saving, the method gets a stream from File.Create (or from the earlier branch) and passes it to SaveToFile, but this method never closes it. Unless SaveToFile closes the stream itself, which still needs a look, the handle stays open until the garbage collector finalizes it. Loading does call loadStream.Close, but only after HouseDataSetFromXml returns. If parsing throws, the close is skipped and the file stays locked.

I'll put the close in a finally block around each call, so it runs on success and on an exception. The exception still reaches the caller unchanged, and _dataSetContainer and ioSuccessful keep their earlier values. If SaveToFile already closes the stream, a second Close is a harmless no-op for a FileStream. A using block would work just as well. A try/finally fits the way these methods already declare their streams up front. Tests should load a deliberately malformed file and save through a failing write, then check in each case that the same path can be opened for writing or deleted straight afterwards.